The polling loops in several forms use one-letter locals, `a` and `u`, for the number of registers to read and the starting register address of each block. Reading this code means keeping in mind which letter is the count and which is the address. That is easy to get wrong when adjusting block boundaries, where a mismatch between count, buffer size and copy length matters. I want these two values to have descriptive names in every form that follows this pattern. Behaviour must stay exactly the same: the same addresses, counts and cycling order.

In this form the polling loop runs when `_isSingleSet` is false and switches on `type`. It picks a start register in `u` and a count in `a`. Types 0 through 5 step by 80 from 1536 to 1936, and type 6 reads 40 registers at 2016. It allocates `buffer_read` with `a` elements and calls `mb.Read(addr, u, (ushort)buffer_read.Length, ref buffer_read)`. On success it copies `a` values into the matching `buffer_read_N` and advances `type`, wrapping from 6 back to 0. Nothing is wrong with the logic. The trouble is that `a` and `u` say nothing about their meaning, even though the comment stresses that the length sent to the device comes from the array and must match the buffer size.

I'll rename `a` to `numberToRead` and `u` to `registerAddr`. A rename keeps every value and branch identical, so it is the lowest-risk way to get clarity. I considered going further, for example replacing the switch with a table of start/count pairs or merging the seven copy branches, since the 80-step pattern invites it. I'm not doing that. It would change structure in code that talks to hardware, and the other forms have irregular layouts: one has a gap between 63 and 112, another has a first block of 69 followed by blocks of 90. A uniform table refactor belongs in its own piece of work.

The types stay as they are: `numberToRead` stays an int used for the array size and loop bound, and `registerAddr` stays UInt16 to match the `mb.Read` parameter. The odd layout with `break; case 3:` on one line is left alone, and so are the existing comments, so the change stays confined to identifiers. Every loop bound `i < a` in the copy switch must become `i < numberToRead`. If one is missed, the build fails rather than the behaviour changing quietly, because `a` will no longer exist. The local names in these blocks also need a check so the new names don't shadow a field or clash with another identifier in that method.

The same pattern appears in the other polling forms: the 0/112/119 form, the 256–514 form, and the 768–1197 form. Each gets the identical rename so the code reads consistently across the project. The hex comments next to the addresses in the 768-based form stay next to the renamed assignments.

There is nothing new for a test to pin down beyond equivalence. Useful checks are that each `type` still requests the same start register and count from `mb.Read`, that each destination buffer receives exactly `numberToRead` values, and that `type` still cycles in the same order. With a fake `mb` that records its arguments, that check is straightforward.